The CAD models code in the BrameFen project is built against the ZwCAD .NET API, so it cannot be loaded or run inside AutoCAD. We want the project to build and run as an AutoCAD plugin instead. Drawing helpers, such as the one that marks a shaft with a red circle, must keep producing the same entities and colours.

Right now this view file imports the ZwSoft.ZwCAD namespaces: ApplicationServices, Colors, DatabaseServices, Geometry, GraphicsInterface and Runtime. It also spells out ZwSoft.ZwCAD.Colors.Color.FromColor when it gives the marker circle its red colour. The circle's centre and its diameter of shaftDiameter * 1.1 do not depend on the host. Only the namespace roots tie it to ZwCAD. The AutoCAD managed API has the same type names under Autodesk.AutoCAD.*, including Circle, Color.FromColor and the transaction types. So I can repoint each using directive and the one fully qualified colour reference and leave the logic as it is.

I qualify Color fully because System.Drawing is also imported. Keeping the full qualification, with Autodesk in place of ZwSoft, avoids an ambiguity with System.Drawing.Color. A global alias would also work, but other files already qualify or alias the type per file, so I stay consistent with them. The other files also need their Filters, EditorInput and alias directives rewritten. Sewage and network references move to CadPlugin.RenlaTro, and the project references have to point at the AutoCAD assemblies. A check that the whole project builds, plus a manual load in AutoCAD to confirm the red circle is drawn, should be enough.